When a BGDataGridViewTextDropDownColumn is cloned, only its DropDownList comes across. Every other setting goes back to its default in the copy: the drop-down styling, the special list and button styles, the SpecialButtonClick handler and ExtraData. Columns copied at design time or duplicated in code therefore lose their look and behaviour. Clones should carry every setting the column declares.

At present Clone calls base.Clone and then copies only DropDownList, as a shared reference. The XML comment says so openly: styling, the special lists, button styles, SpecialButtonClick and ExtraData stay at their defaults. The base clone probably only knows the properties of the base column type, so anything declared on this subclass is lost unless it is assigned by hand. That is why a duplicated column looks and behaves like a fresh one. The fix is to assign each declared property in Clone: the item colours, font, paddings, radius, sizes, enter and border colours, ShowDropDownWhenSearch, SpecialDropDownList, SpecialButtonStyles, SpecialButtonClick and ExtraData. I'll update the doc comment to match.

I'm keeping lists and arrays as shared references, the same way DropDownList is already handled, rather than deep-copying. Copying deeply would change the existing contract and would mean knowing how to copy element types I don't control. The comment will spell out the sharing, so a change to the original's list also shows in the clone. SpecialButtonClick is a delegate, so sharing it is natural. If any property setter has side effects, such as invalidation or validation, assignment order could matter; I still need to look at the setters. A test should clone a column with every property set to a non-default value and check that each one matches, with the reference properties being the same instances.